Cover requirements given as a time period are not handled correctly when a night shift runs past midnight. A night shift on Monday (22:00 to 06:00) should count toward Tuesday's 02:00–03:00 cover, but today it does not. As a result, rosters that actually meet that cover are penalised. The branch-and-price LP relaxation, which should be a lower bound, can also be wrong. Both scoring and the lower bound should count a night shift toward the next day's early periods. The bound should stay tight on small instances, including time periods that two overlapping shift types both reach.

Right now, when the calendar matches shift types to time-period slots, it only checks whether a shift's interval holds the slot on the same day, and in that case sets `Availability`. Nothing builds a table for periods that a shift reaches on the following day. `HasNextDayCover` is declared, but a comment says it stays off because no table exists. `OptionalRows` is allocated per shift but never filled. `Counts` has no notion of the next day at all. So a night shift N that ends at 06:00 the next day cannot count toward Tuesday 02:00–03:00.

In the slot loop, I plan to also test the slot moved forward by one day against the shift's interval. I'm assuming the interval of an overnight shift ends past 24 hours, which I should confirm in `GetInterval`. When the shifted slot fits, I record it with `AddExcludedShiftId`, alongside the same-day `AddIncludedShiftId`, and switch `HasNextDayCover` on. `Counts` then gets a `nextDay` flag. For time-period objectives it checks the next-day set instead of `Availability`. Global and Personal scopes never count on the next day, because they name shift types rather than clock times. The next-day matches fill `OptionalRows`, so the per-day rows stay separate from the next-day rows. I reuse the existing row machinery rather than adding a parallel cover path, which keeps the pricing and the scorer in step.

For the branch-and-price test, I add the night shift type to every problem. The existing cases must still reach 130, which shows that an extra shift type doesn't disturb their bound. I also add two new cases. The first is an afternoon period that D and E both cover, where E1 on D and E2 on E meet the two. The second is Tuesday's early period covered by E1 on Monday's N. Both should give a known penalty of 0, and the bound should equal 0, never above the known solution. The comment about tightness now covers all the instances.